When a report column's or xmlport field's expression is shown as colored code lines, the last line runs on past the expression into whatever source follows it on that line. Only the expression itself should appear, with its last line ending where the expression stops.

Today expression2CodeLines takes the object's full source from objectSource and passes it to expressionLines and codeLines together with the expression's Position. The lines are probably cut on line boundaries, so the final line keeps whatever follows the expression's stop on that line, such as a closing delimiter or the next property. That trailing text then shows up as if it were part of the expression.

The simplest fix is to cut the source string at expression.StopIndex + 1 before anything else sees it. Then both expressionLines and codeLines work on text that simply ends where the expression ends, and neither helper needs to change. I clamp the cut with Math.Min against the source length, so a stop index at or past the end does not throw. Trimming the last CodeLine afterwards would be harder, because coloring spans would need adjusting too. Procedure bodies stay untouched. A test should check that an expression followed by more text on its closing line yields a last line with nothing after the expression's final character.